Two reporting feeds misbehave. A read of a single guidance summary, such as metrics/FirmMetricGuidanceSummaries(5), does not find the row whose Id is 5, even though Id is the key of that model. The PipeMaterialTypes set is part of the project model but has no feed behind it, so requests for it cannot be served. Both should work as the model describes them. Admin feeds should also keep returning a correct @odata.count when $count=true is asked for.

The single-entity Get for FirmMetricGuidanceSummary treats the OData key as a model path. It runs SELECT * FROM FirmMetricGuidanceSummary WHERE ProjectId = @ProjectId AND ModelPath = @ModelPath, with the key bound to @ModelPath. The model's key is Id, so a request by Id matches no row and SingleResult answers not found. The comment next to the query also notes that several rows sharing a ModelPath would make the serializer fail on the extra rows. I will filter on Id within the project and bind the key to @Id. That gives at most one row, so the comment about extra rows can go. The other way out would be to re-key the model on ModelPath, but that key is not unique, so Id is the only sound choice. The lookup still makes no join, which is why Metric stays unselected.

PipeMaterialTypes needs a controller deriving from BaseController<PipeMaterialTypes> with an empty body, since the base class probably covers the whole table feed. The tests need more fixture data: the Id of the seeded guidance summary, and a TaskSchedule plus a Task that points at it, so the admin Tasks feed has exactly one row. The tests should pin down that reading by the Id returns that Id and "Tower/Arch.rvt", that PipeMaterialTypes returns its single "Copper" row, and that Tasks?$count=true reports 1.